Two methods in the baseball scene inning code use a local named `num` for two different things. One is how many at-bats an inning consumed, the other is how many scenes an inning holds. Give each a name that says what it counts, so the index arithmetic is easier to follow and check.

When the innings are built, `initializeFromAtBatData` returns how many at-bats the new inning took from `atbatData` starting at `index`. The caller stores that in `num` and advances `index` by it. In the lookup that maps `atBatIndex` to an inning, `num` instead holds `getSceneNum()` for each inning. That value is compared against `first + num` and then added to the running `first`. Reading either method means working out which count `num` is. I'll rename them to `inningAtBatCount` and `sceneCount` so the loop bounds state their meaning directly.

This is a rename of locals only. The comparison `atBatIndex < first + sceneCount`, the fallback return of `inningData.Count - 1`, and the `index` advance all stay as they are, so behaviour does not change. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests on inning construction and index lookup should pass unchanged. I won't add new tests.